The email helper in CybeVel.CommonExt.Utils carries misspelled and misleading names. The SMTP client field is called `smptpClient`, and its completion handler follows the same typo. In that handler, the local that holds the message sender object is named `excp`, which reads as if it held an exception. These names make the code harder to search and to review. The goal is a purely cosmetic cleanup: spell the client and its handler correctly, and give the handler's local a name that says what it holds. Sending behaviour, error messages and exceptions must stay exactly as they are.

The class keeps a private `SmtpClient` in a field spelled `smptpClient`. The send routine builds it from `Server` and `Port`, wires `SendCompleted` to `smptpClient_SendCompleted`, and sets the delivery method, default credentials and SSL. When a user and password are present it attaches a `NetworkCredential`. It then fills From, To, Cc and Bcc on the message and calls `Send`, and it disposes the client in `finally`. The completion handler casts `e.UserState` to `EmailExt` and stores it in a local named `excp`. It then throws `OperationCanceledException` on cancellation, or a wrapping `Exception` when `e.Error` is set, and both messages read the subject through that local. Nothing is functionally wrong here. The problem is only that the names mislead: the field name misspells "smtp", and `excp` suggests an exception when it actually holds the email object.

I am doing a plain rename and nothing more. I rename the field to `smtpClient` and the handler to `smtpClient_SendCompleted`, which keeps the existing `<field>_<event>` handler convention. I rename the local to `email`, because it is the `EmailExt` instance whose `Message.Subject` ends up in the text. I leave the rest of the code as it is. The synchronous `Send` never raises `SendCompleted`, and the handler throws from an event callback. Both are worth a separate look, but touching them would turn a cleanup into a behaviour change. The format strings, including the wording "An error occur", keep their current text, so anything that matches on those messages is unaffected.

Because the field and the handler are private, the renames should stay inside this file. I still plan to search the project for `smptp` in case reflection, designer files or comments refer to the old names. All uses of the field must move together: the constructor call, the event subscription, the property assignments, the credentials, the `Send` call and the disposal in `finally`. Otherwise the class will not compile. The same naming cleanup is happening elsewhere in the code base, for example `clildDataTable` and `aetaCommand`, so the style stays consistent.

A test only needs to pin down that behaviour is unchanged. The class should build, a send against a test SMTP endpoint should still deliver with the configured SSL and credential settings, and the client should still be disposed afterwards. If the handler is ever driven, it should still produce the same exception types and message texts.